In the main form, the field for the shortcut list's name column is called a "group name" column, even though it holds shortcut names (the Name sub-item at index 1). Anyone reading the sorting code is told it sorts by group name, when it actually sorts shortcuts by their own name. The two delete handlers also track the outcome of ProcessChanges in a variable with the meaningless name "flag". I want these names to say what the things really are, so the code is easier to follow. Behaviour must not change: same columns, widths, header text and sorting.

Right now MainForm keeps a private ColumnHeader field named columnHeaderGroupName. In LoadRefreshData it is created with the text from StringResolver.ResolveString(-1527234222) and a width of 130. It is added to listViewShortcut as the second column, after the 25-pixel selection column and before the path column. The existing comments already note that this column holds shortcut.Name at index 1. Every SortColumn call on listViewShortcut uses its Index: after an Add or an Update in ShortcutManager_Action, and after LoadShortcut when a group node is selected. So the field's name and its contents disagree. Every sort call reads as if the list were ordered by group name.

The fix is a rename of the field to columnHeaderShortcutName. The alternative would be to keep the name and explain it in comments. But the existing comment on the Add path already has to explain that the column holds shortcut.Name, which shows the name is working against the reader. A private field has no outside callers, so renaming it carries no compatibility cost. I will also keep the declaration's comment in step, so it describes the shortcut name column.

Everything else about the column stays as it is. That covers the header text resource, the width of 130, and the path column width, which is still the list width minus the selection and name widths. It also covers the order of columns added to listViewShortcut. The comment on the Add branch mentions the field by name, so it has to follow the rename. Otherwise it would point at something that no longer exists. The warning in that comment stays true: the field is assigned only in LoadRefreshData, so shortcut events must not arrive before the form has loaded.

While I'm here, the two delete paths use a local called flag for the result of ProcessChanges. In the group delete it holds GroupManager.Instance.ProcessChanges(group, true). In the shortcut delete it starts false and is overwritten per selected shortcut by ShortcutManager.Instance.ProcessChanges. The loop breaks on the first false. If no selected row resolves to a shortcut, it stays false and the error message shows. "saved" says what the boolean means. The comment explaining the starting value has to be changed with it, and the later check on the value after the loop as well. The semantics stay identical, including the edge case where shortcuts already removed stay removed after a failure.

Nothing outside this file should reference either name. The field is private and the locals are method-scoped. The compiler will catch any missed reference. I'll grep for columnHeaderGroupName anyway, in case something refers to it by string. Separately, IconCache is getting the same kind of local cleanup: rectangle and rectangle2 become borderRectangle and fillRectangle, with no change to the drawing.

For testing, this is a pure rename, so the checks are about behaviour staying put. After loading, the shortcut list should still show three columns in the order selection, name, path, with widths 25 and 130. Selecting a group and adding or renaming a shortcut should leave the list sorted ascending by the Name column. Deleting a group or shortcuts should still show the success message when ProcessChanges succeeds and the error message when it fails. The error should also appear when no selected row maps to a shortcut.